The tray menu's Image, Text and Reminder entries do nothing when clicked. They should do exactly what clicking the matching tag-along buttons on the main form does. Right now a user working from the tray icon cannot toggle these tag-along windows without first opening the main window.

In this file, imageToolStripMenuItem_Click, textToolStripMenuItem_Click and reminderToolStripMenuItem_Click all have empty bodies, so those tray menu items do nothing. The form already has button handlers for the image, text and countdown tag-alongs, and they take three arguments. Elsewhere, the highlighter is already started by calling its handler with null arguments, the same path as a click. I'll follow that pattern. Each menu handler will call ucTagAlongImage_ClickedUp, ucTagAlongTExt_ClickedUp or ucTagAlongCountdown_ClickedUp with (null, null, null). That keeps one code path and avoids a second copy of the toggling logic. The odd casing in ucTagAlongTExt_ClickedUp is the existing name, and I'll keep it.

There is one caveat. These handlers are probably toggles, like the highlighter's, so a tray click flips the current state rather than forcing a window open. The handlers also have to cope with null sender and arguments, and that still needs a look. A test should check that each menu item gives the same result as clicking the matching button, including a second click turning the window back off.